Many source files across the application carry `using` directives for namespaces they never reference, such as Klasik.Prostredi, Alvilia.Aplikace.Reporting.Core and Alvilia.Aplikace.Forms.Tisky. They add warning noise, obscure each file's real dependencies, and make namespace moves riskier. Those unused imports should go, with the build unchanged.

This file in the Alvilia.Aplikace.Katalog.Ulohy namespace imports Klasik.Prostredi, Alvilia.Aplikace.SkriptCallbacks, Alvilia.Aplikace.Sestavy.Prispevkove, Alvilia.Aplikace.Forms.Tisky and Alvilia.Aplikace.Reporting.Core. None of them resolves a type or extension method the file actually uses, so they only add clutter and false dependencies. A sibling Ulohy file has the same import block and gets the same cleanup. Other files get the same treatment, and some replace `using Torravio.Framework.AXForm` with `using static`.

I delete only the directives the compiler and IDE mark as unused. I don't reorder or regroup the rest, so the change stays easy to review. The DevExpress.Charts.Native imports look odd, but I leave them unless they are flagged. The main risk is an extension method or attribute that only resolves through one of these namespaces. The test is simply a clean build of the whole solution with no new errors. Behaviour should not change.